In the futures order model, picking a fund or an entrust direction from its dropdown does not update the underlying ids. FundId, EntrustDirection and InEntrustDirection change only when the Value properties are set. Selecting an item should update these fields, and clearing the selection should reset them to 0, so orders carry what the user actually chose.

Right now the FundIdCheckedItem and EntrustDirectionCheckItem setters only store the item. A comment even says that EntrustDirection and InEntrustDirection are set through EntrustDirectionValue. The helper updateFundIdCheckedItem already maps a fund to FundId, with null mapping to 0, but its doc says the setter never calls it. The model probably already has a matching updateEntrustDirectionCheckItem as well. So a binding that goes through the checked item leaves the ids stale. The fix is to call the existing helper in each setter before SetValue, so the ids already match when the change notification fires. I want to reuse these helpers rather than copy the mapping into the setters. I'll delete the comments that say the setter skips this.

The other futures model has the same gap in its FundIdCheckedItem and needs the same one-line change. Tests should pin down three things. Setting EntrustDirectionCheckItem to direction 33 gives 33 and 32. Clearing it gives 0 and 0. A fund item of 12 gives FundId 12, and null gives 0. The Value-based paths should keep working as before.